The dead-state logic still carries bare magic numbers. The revive-ground raycasts skip hits on layers 10 and 9, and resetting the player model writes a literal 0 into `GameFlow.Instance.LocalPlayerStatus`. Readers have to guess what these values mean, and they drift easily from the real layer and status definitions. Behaviour must stay exactly the same, but each value should be named.

In `P_DeadState`, two raycast loops cast down from a position and `continue` when the hit object's layer is 10 or 9. Those hits are treated as not-ground, so the search keeps going. Later, when the role model is restored, `LocalPlayerStatus` is set to 0. None of this says why. I want named values: `GlobalEnumDefine.LayerIdForScenceInteract` and `GlobalEnumDefine.LayerIdForLocalPlayer` for the layers, and `(int)PlayerModelStatus.Normal` for the status. The same status cleanup is being made in `RabbitControl`.

`RelayControl` already compares against `(int)GameLayer.Interact_Item` and `GameLayer.Pond`. I won't move to that enum here. Pond isn't the local-player layer, and I'd be changing what gets skipped. The rule is that behaviour must not move. I still need to check that the `GlobalEnumDefine` constants really equal 10 and 9, and that `PlayerModelStatus.Normal` is 0. A quick test should pin down that revive still skips interact and local-player hits, and that the status after the model reset is unchanged.